Entering lines into a bound grid breaks when the application runs on Mono. As soon as the new row becomes current, whether by a click, by Tab, or by a save walking the rows, the grid fills the bound list with blank lines and can throw ArgumentOutOfRangeException. An item picked in a combo cell does not reach the screens' CellValidated handlers as a chosen item, so rates and taxes are not filled in. Pressing Escape while editing a cell cancels the screen's Add rather than the cell's edit. Typing lines in must behave as it does on .NET.

Right now the grid override fixes one thing in OnCellValidated. If the current cell is in edit mode, it copies the editing control's value into the cell before calling the base handler, and it catches FormatException. New rows, combo picks and Escape all fall through to Mono's DataGridView. Mono swaps the new row for an item of the bound list the moment that row is made current. It then ends that item's edit by moving on to yet another new row. The grid runs past its rows, and the list keeps gaining blank items.

I'll override OnUserAddedRow with an empty body so that this chain never starts and the new row just waits for input, as it does on .NET. An item still has to be created once the user really starts typing. So in BeginEdit I'll check for a new row that is current, writable and bound. When that holds, I'll call AddNew on the CurrencyManager for DataSource and DataMember before the base edit starts, which moves the new row below the added item. I prefer this over hooking CurrentCellChanged or RowEnter because those fire during a save's row walk, and that is exactly the case I want to leave alone. Cells marked read-only, an unbound grid and a missing BindingContext must all skip the AddNew.

The screens were written against .NET's combo behaviour, and their CellValidated treats a read-only cell as a chosen item. So when the value written back is a real change in a ZalverioComboCell that is not already read-only, I'll set ReadOnly on the cell around the base call and reset it in a finally block, so an exception inside the screen's handler cannot leave the cell locked. The new combo cell parses display text back into values, and an unknown text can now raise ArgumentException, so I'll catch that next to FormatException. I also need ProcessCmdKey to handle Escape during a cell edit: it should cancel that edit, invalidate the grid and report the key as handled, so the screen's own Escape handling never sees it.

The purchase tests should stop driving bsDet.AddNew and invoking cboGridItemUpdate and grdPurc_CellValidated by reflection. Instead they should type each cell through the editing control and leave it with Tab, entering items by name and by code. They should then check that the line totals come out right and that the list holds exactly the entered lines, with no blank items and no out-of-range exception.